When the landing aid is set up at the destination, the whole helper object jumps to the landing threshold. The waypoint markers under it are meant to sit at their own world positions, but they get dragged along. Only the runway or helipad guide should sit on the threshold.

Right now InitHelper sets the helper's own transform to thresholdLandingPosition and thresholdLandingRotation, then turns runwayGuide on for aircraft and helipadGuide on for helicopters. The helper is also the parent of the waypoint markers. Moving it after the HUD has placed it drags every marker along with it. The markers are placed by their world coordinates, so the parent has to stay where the HUD left it. I could re-place the markers after the move, but then their positions would depend on the call order. It is simpler to leave the helper's transform alone and put only the two guides on the threshold.

I'll loop over both guides and skip any that is null, as the current null checks already do. Each guide gets the threshold position and rotation, and it is active only when isHelicopter matches whether it is the helipad guide. The summary comment should say the placement applies to the guide. A test should check that the helper's transform does not change and that a marker keeps its world position. It should also check that the active guide sits on the threshold for both a helicopter and an aircraft.